In the trial-balance control, the local that holds the closing balance computed from Delta's debit and credit turnovers is called myClosing. The name hides where the figure comes from, so the comparison with a.Closing is hard to read. Rename it so the source of each side is plain, without changing any behaviour.

In Controls, the loop over accounts takes d.EndDebit minus d.EndCredit into a local named myClosing. It compares that with a.Closing and counts a mismatch when the absolute gap is over 0.005m. On a mismatch it adds a Difference for "Оборотна ведомост" / "сметка" that carries a.Closing and the computed value. The "my" prefix suggests the figure is ours. In fact it is the Delta-side closing, using the same debit-minus-credit sign as a.Closing. I want to rename it to deltaClosing, which fits how a.DeltaNumber already names Delta's side. I am renaming other unclear locals elsewhere in the same way (froBase, vatByName, sg, ch, firstIds).

This is a rename only. The sign convention, the half-cent threshold, the mismatched counter, the Difference arguments and their order, and the label text all stay the same. The local is used in only three places, and all of them are inside this block. No test needs new assertions. Existing tests for mismatch counting and Difference contents should pass unchanged.